Two problems show up in online play. The power (mana) meter next to the bolt icon stays empty until mana is full, instead of filling gradually. Online guests also check incoming round states and lobby replies against a pickup-related count rather than the number of player slots. That ties whether a client accepts a lobby or follows the round to an unrelated value. The meter should track mana smoothly, and the slot checks should depend only on how many players a match has.

The HUD passes `user.Mana / 100` to `Meter`. `Mana` is probably an integer, so that is integer division and yields 0 for anything below 100. The bar therefore jumps from empty to full. Dividing by `100f` makes the result a float fraction, so the existing `Meter` call works unchanged.

The larger issue is that several places guard per-slot arrays with `OnlinePickup`. These are the round-state actor check before reading `coffee_ack`, the lobby `slots` length check before `AcceptOnline`, `ReadOnlineScores`, the coffee seat lookup for guests, and the `TryVillageStarts` spawn array. Its own summary even says `OnlinePickup` must be at least 16 because slots are indexed team * 8 + slot. So the slot layout depends on a constant named for pickups, and if the pickup count ever changes, guests would ignore every state and lobby. I'm adding a dedicated `PlayerCount = 16` and switching all of these sites to it, including the summary comment. Keeping `OnlinePickup` and only documenting the coupling would leave the same trap.

I still need to search for any other `OnlinePickup` uses that index actors or slots. Pickup-related uses stay as they are. A test should pin down that a state or lobby whose length is not `PlayerCount` is rejected and a matching one is accepted. Another should check that a mana value such as 50 gives a half-filled meter.